The status text returned with the ticket registration lookup currently dumps the whole request object, headers and all. That makes the output long and hard to read. It should show only the HTTP method and the request URL next to the status code, so the diagnostics stay short and focused.

After calling `client.GetAsync(ids.DealerGatewayAccountPath)`, the method returns a tuple. Its second item joins the status code with `response.RequestMessage?.ToString()`. `HttpRequestMessage.ToString()` prints the method and URI, but it also prints the version, content and every request header the client attached. That header block is noise in a status message, and it probably carries values that shouldn't be echoed into whatever displays or logs this string. I only need `RequestMessage?.Method` and `RequestMessage?.RequestUri`, joined by a space. I'll keep the surrounding "StatusCode"/"RequestMessage" labels exactly as they are, so any consumer that looks for those markers keeps working.

Edge case: if `RequestMessage` is null, both null-conditional accesses give null. String concatenation treats null as empty, so the tail becomes a single space rather than an empty string. That is harmless. Nothing else needs to change. A test should check that the returned text contains the method and the full URI, and that it contains no header lines.